Choosing "create from template" on a document type does nothing new when a document window titled with the type's name is already open. That window is brought forward, and no record or window is created. Each use should create a fresh document with its own record, opened beside any existing windows.

Today createFromTemplateMenuItem_Click passes documentTree.SelectedNode.Name to save_WS as the window title. save_WS treats an open window with that title as the record being asked for and activates it. A type named "文书1-1" with an open document also titled "文书1-1" therefore swallows the request. I will pass null instead, so no existing window stands in for the new record. That is simpler than inventing some other title to match on.

Once each call really creates a record, I also want every DXAJWS built in save_WS to get its own ID, so I set dxajws.ID to a new Guid string. Without that, new records probably cannot be told apart. The test should open a document titled like its type, create from a template, and then check two things: a second MDI child appears beside the first, and two DXAJWS rows exist. The delete check must then look only for the deleted record's node, because the new one remains.